Several methods and property getters in the DiverOffice.BL code store a result in a local variable only to return it on the next line. This adds noise and gets flagged by code analysis. The code should return these expressions directly, with no change in behaviour.

In this file, the byte-to-string conversion builds its result with byteString.Aggregate, stores it in a local named result, and returns that. The stop-time calculation computes startTime.Add(ts) into stopTime and returns it after a blank line. Neither local is read again or exists for debugging, so each is a redundant assignment. The same pattern turns up in the other BL classes too: the data.ToString() local, the dMax and dMin locals for MAXTDS and MINTDS, and the ValueUnit built for the barometric pressure getter.

The cleanest fix is to return each expression directly. I'm not extracting helpers or rewriting the Aggregate concatenation, because that would change more than this cleanup needs. The averaging branch that computes ts stays exactly as it is. Since only where the value sits changes, behaviour should be identical, including the empty array still giving an empty string. The existing tests, if any cover these methods, should keep passing without changes. A check that the stop time matches for averaging both true and false would pin that down.